Several identifiers across the game scripts have vague or misspelled names, such as theString and tmpState in PlayfromString. The method SetCarDorDmg and the field playerWorldPos also mislead, since that field holds a screen position. Rename them so the code reads truthfully, without changing any behaviour.

In PlayfromString, the parameter theString is the name of a sound. tmpState holds the integer from parsing that name against audioTypes. If the parse throws, or the name maps to 0, the value stays 0, which means "no sound", and the method falls back to the scene-dependent branch. Otherwise it calls PlayCollection with the enum cast. The names hide all of this, so I am renaming them to soundName and soundType. I am keeping the try/catch and the zero check exactly as they are, so parsing failures still take the fallback. Nothing calls these by name from outside, because they are a parameter and a local.

The same pass covers names in other files. GameManager's SetCarDorDmg becomes SetCarDotDmg and SetLevelWith becomes SetLevelWidth. Because those are methods, every caller of them needs a look so the build still compiles. GuiManager's playerWorldPos becomes playerScreenPos, and since it is internal, any other uses need checking too. There is no new behaviour to test. A build plus a quick play of the sound fallback path is probably enough.